Resetting the card view leaves the hidden cards in both side stacks behind as live GameObjects. Only the card shown in each slot is destroyed, so repeated resets pile up orphaned objects in the scene. Resetting should clear every card the view created, hidden ones included.

Right now ResetView walks the show-card slots and destroys the child in each one. Then it replaces leftCards and rightCards with fresh empty lists. The cards that were stacked in those lists but not currently shown are never destroyed. Their references are simply dropped, so they stay in the scene. The doc comment says as much, which is why I'll rewrite it to describe the new behaviour. The fix is to call Destroy on every entry of both lists before swapping in the new lists.

One edge case: ResetView might run before the lists are ever assigned, for example before PrepareView or any card is added. ForEach on a null field would then throw. Initialising both fields at declaration avoids that, so I'll do it there rather than add null checks. The shown card may also sit in one of the lists. I still need to check how the slots and lists relate. If it does, Destroy would be called twice on the same object, which Unity tolerates within a frame.

A test should confirm that after a reset no card objects remain under the slots or in the stacks. It should also confirm that a reset on a fresh view does not throw.